The CAN message handling and joystick code that downcasts the current camera or crawler uses local names like kkk35, kkkk, fwy, kkchd, kkt, ccfhd, kkci, kkk60, kkk61, fwh and k70. They say nothing about what was cast, and some mislead: a variable called k70 holds a K60 HD camera in one place and a swivel-head HD camera in another. This makes the handlers hard to review and easy to get wrong. Please give these locals names that say which camera or crawler type they hold. Behaviour must stay exactly the same.

The code follows one pattern many times. It takes this.KameraRenveno, or the passed fahrwagenRenveno, casts it with `as` to a concrete type such as KameraRenvenoK35HD, KameraRenvenoK50HD, FahrwagenRenvenoHD, IKameraHDFokusKalibriert, KameraRenvenoSchwenkkopfHD, KameraRenvenoCamFlexHD, KameraRenvenoHD, KameraRenvenoK70HD, KameraRenvenoK60HD or KameraRenvenoK61HD, checks for null, and then sets properties or calls a method. The logic is fine. The result names are the problem. They are letter runs that differ only by how many k's they have, and they carry no type information. In two places the name points to the wrong model: k70 holds a KameraRenvenoSchwenkkopfHD in the mechanical-rotation branch and a KameraRenvenoK60HD in the click handler. Anyone reading case 1928 or the joystick handlers has to scroll back to the cast to see which device is meant.

I will rename only the locals. Each name will come from the type it holds: vorhandeneKamera for the K35/K50 reset paths, fwHd for the HD crawler, fokusKalibriert for the focus-calibration interface, schwenkkopfHD, camFlexHD, kameraHD, k70HD, k60HD and k61HD. fwHd is already used for the crawler in the else branch of the swivel-head case, so using it in case 600 and in JoystickPressedDoppelklick makes the file consistent. I could also fold each cast into a pattern match like `is KameraRenvenoCamFlexHD camFlexHD`, or use `?.` everywhere as case 1940 already does. Either would change the shape of the code and widen the review. A pure rename keeps every condition, assignment and call order exactly as it is, and the diff stays easy to check.

The main risk is name collisions. C# does not let a local in a nested block reuse a name from an enclosing scope. Several switch cases will now each declare camFlexHD (the LEN-dependent articulated camera case, 1808 and 1940), and both 1402 and 1816 previously used kkchd. Each case body is its own braced block, so sibling declarations are fine. I still need to check that the enclosing method has no method-level local or parameter called camFlexHD, fwHd, kameraHD, schwenkkopfHD, k60HD or similar. If it does, the compiler will raise a conflict. I also have to make sure each rename reaches every use inside its block. Examples are the IPAdresse reads in both toggle branches of the K60 click handler, and the SetzeLasermessungKorrekturWerte call that wraps onto a second line.

Within the blocks, the numbers and formulas do not change. The tenths divisions stay the same, as do the winkel / 2 split, the sbyte and short casts in 1928, and the per-index int16 reads in 1927. The swapped-looking assignments in the LEN == 8 branch, where KnickWinkelHinten gets knickVorne, are also copied unchanged. Whether that mapping is correct is a separate question, and I will not mix it into a rename.

No other file needs to change, because all these names are method locals and nothing outside can see them. The comments near them already describe the devices in words, so they can stay as they are.

For tests, the build is the first check. A missed occurrence or a scope conflict will not compile. After that, the behaviour the existing message handling should still show is this. Case 1402 copies P0 to P3 into min, standard and max focus and brightness, then notifies once. Case 1808 sets Neigung to P0 / 10 on an articulated HD camera. Case 1928 routes bildshift values to a K60 HD and laser correction values to a K61 HD. A double click aligns an HD camera through IMakroAusrichten, or otherwise an HD crawler. If these paths are not yet covered, probably a few handler tests that feed a message and assert on the target camera's properties are worth adding.